On Android 13 and later, apps must ask the user at runtime before they may post notifications. Our Android platform layer never asks, so notifications are silently dropped on newer devices. We need the notification-permission check to request it when it is missing and report whether it was granted.

This platform class already overrides permission checks; the one just above ends by returning true. For notifications there is probably a base implementation that does nothing useful on Android. Since API 33, POST_NOTIFICATIONS is a runtime permission, so without a request the system refuses our notifications. Below 33 it is granted at install time, so returning true there is correct and avoids a pointless prompt.

I will override CheckNotificationPermission as async. On SdkInt 33 or higher, it checks Permissions.CheckStatusAsync<Notification>(). If the status is not Granted, it calls Permissions.RequestAsync<Notification> through MainThread.InvokeOnMainThreadAsync, because Xamarin.Essentials requires permission requests to run on the UI thread and callers may be on a background thread. It returns whether the result is Granted. The Notification permission type and the manifest entry probably still need a look. A test should cover three cases: below 33 it returns true without prompting, when already granted it does not prompt, and when the user denies it returns false.